The client test classes each repeat the same login routine: open the settings panel if needed, pick a seat in the combobox, click login, answer the login request as the server, wait for the login status, and close the panel. Some also repeat the loop that runs game time while the fake server acks heartbeats. The copies have already drifted, for example in how they check whether the panel is open. I want one shared way to log in at a chosen seat and to pass game time, so that every test behaves the same and a fix only has to be made once.

In MessageTests the constructor opens the settings panel by checking whether panel_1's child "SettingPanel(Clone)" is active, pressing P if it is not. It then selects combobox option 2, clicks login, reads LoginClientReq on m_peer, sends a LoginClientAck with result 0, runs until m_data.LoginStatus is 1, and presses Escape. Pass(seconds) loops one second at a time. On each step it sends a ClientHeartBeatAck, sleeps 30 ms, and waits min(1, remaining) seconds. SoundTests and PanelTests have their own versions, and each checks for the open panel differently. This duplication is what I want to remove.

I'll move both routines into ClientFixture as static helpers that take the Peer and either a seat option or a number of seconds. Because the fixture is shared, they can't rely on a test's m_data field. The login wait reads ClientDataManager.Instance.LoginStatus instead, which is probably the same instance that m_data points to; I still need to confirm that. For the open-panel check, a GameObject.Find on the full panel path that returns null only finds active objects. So an inactive panel gets P pressed, as it does today, and a panel that was never created gets P too. The Talrazo using and the Setting constant then become unused here, so they go. I'll keep MessageTests' private Pass as a thin wrapper so its callers stay the same.

No new test is needed. These tests exercise the helpers, so the message tests should pass exactly as before with seat option 2. I'll run the whole client collection to catch a different outcome when the panel was left open by an earlier test.